A detail page that has been closed or disposed still reacts to pilot-route changes. The shared pilot-route provider keeps every page it has ever notified alive for the whole program. Once a page is disposed it should stop receiving these notifications and no longer be held in memory.

Right now the DetailPage constructor adds pilotrouteChanged to PilotrouteProvider.PilotrouteProv.pilotrouteChanged and never removes it. Because the provider is shared and lives for the whole program, its delegate list holds a reference to every page ever built. Each of those pages keeps running its handler, even after its form has been disposed. The natural place to end the subscription is the control's own teardown, so I override Dispose(bool) and remove the handler there before calling base.Dispose. Removing a freshly constructed delegate for the same method and target matches the one added, and removing one that is already gone does nothing, so a repeated Dispose is harmless. I unsubscribe whatever the disposing flag says. I still need to check whether a designer part of this class already overrides Dispose, because two overrides would clash and would have to be merged into one.

A test should build a main form and dispose it, then trigger a pilot-route change through a normal course start. It should then assert that the disposed form's courseInfo page still has a null pilotroute field.